Buying or selling an item through the test harness breaks when the player is already leaning over the table, as they are in the shop. Today the helpers always lean forward before the clicks and sit back afterwards. From an already-leaning view that extra forward scroll and the back scroll leave the camera somewhere other than where the test expects, so the clicks and later steps go wrong. The helpers should work from either posture and leave the camera as they found it. Tests should also be able to set the player's tutorial progress without starting a new game, because that progress carries over between runs.

Right now `Buy` and `Sell` each wrap their two clicks in a fixed "scroll 1, wait 1" before and "scroll -1, wait 1" after. That assumes the camera is upright. The new rule tests buy and sell in the middle of a round and also after "press BackToTheShop", and in the shop the player probably already leans over the table. In that case the fixed scroll pair moves the view away from the shop posture and doesn't return it, so the item clicks or the later screen checks miss.

The camera knows its own posture: `ZCamera.numberOfCurrentViewSpinHolder` is 0 when upright. I'll put the posture handling into one private helper. It checks that value, scrolls forward only when upright, runs the clicks, and scrolls back only if it scrolled forward. That way the view ends up where it started and the logic isn't written twice. I could have added a "leaning" parameter to `Buy` and `Sell` and made each caller say what posture it is in, but that asks the caller for something the camera already reports, and it's easy to get wrong. One edge case remains: if the count is non-zero for some other reason than the shop lean, the clicks run without scrolling. That is probably right, but I should confirm that 0 is the only upright value.

Separately, I'll pull the reflection write to `ZMetaManager.tutorialPhase` out of the constructor into a public static `SetTutorial`. Tests can then change the tutorial phase in the middle of a test, the way progress carries over from one run to the next, and the constructor will call it. Tests should cover both postures: a buy then sell from the first round, and a sell after returning to the shop, each checking the item's zone and the prices or stats shown on screen afterwards.